Several data-layer methods have misspelled names: UpdateFavourtiePosition, UpdateSetiings and GetSetiings. The typos make the API hard to search for and easy to misuse. The methods should carry the correct spelling, and every caller should keep working with no change in behavior.

In this class, the two UpdateFavourtiePosition overloads take a FavouriteDetail route and a FavouritePoiDetail poi. Each one calls RepeatRequest and then does its work inside a try block. Another method calls DataRepository.UpdateSetiings(point) and rolls back the SQL connection if an exception is thrown. In the repository, UpdateSetiings(PoiType) calls SQLConnection.Update, and GetSetiings returns the PoiType table as a list. None of the logic is wrong. The names are simply misspelled. I am renaming them to UpdateFavouritePosition, UpdateSettings and GetSettings. I am not adding correctly spelled aliases next to the old names, because that would leave both spellings in the codebase.

A rename only works if every reference moves with it. I still need to search the whole solution for UpdateFavourtiePosition, UpdateSetiings and GetSetiings, including UI code and any reflection or string-based lookups. Both overloads must keep their separate signatures after the rename so that overload resolution is unchanged. A successful build is the main check. A test could call UpdateSettings and GetSettings on a PoiType to confirm the round trip still persists the data.